The signal-seriousness enum's alarm level is being renamed, and the block-type enum's Sgx member is being renamed the same way. The report code still uses the old names, so the reports project no longer builds. The PCS signal list and receive-circuit sheets should work exactly as before: same section titles, and alarm-level signals listed before warning signals.

Today the report keys its `_signalTypeTitles` dictionary on `ImosSignalSeriousness.Alarm` and `Warning`, each mapped to a resource string. In two places it builds a `types` array of `{Alarm, Warning}` and loops over it. The first loop filters the IMOS items of the protected object by seriousness. The second fills the receive-circuit name and signal-type columns, following the order the comment describes. Once the enum member is called `Abnormal`, every one of these references breaks.

I could add `Alarm` back as an alias or obsolete member, but that leaves two names for one level and hides which code has not moved over. So I am changing the references directly, in the title dictionary and in both `types` arrays. The title stays `Modbus_ListOfPCSSignalsField_AlarmSignals`, because that heading is what users see. The order stays Abnormal first, then Warning, so the existing comment remains true. The block-type rename needs the same treatment: the Protocol 104 report compares against `LzgBlockType2.Module_Indication`, both where it picks the indication description and where it decides whether to merge cells. Other uses of either old name across the project still need a search. I should also check whether the enums' numeric values changed, since anything stored as an integer would then read differently. A test should check that a signal at the renamed level gets the alarm title without a missing-key error, and that such signals come before warnings in both sheets.